Settings paths are built with hard-coded backslashes, so on a non-Windows host the DAC folders, import files, and path checks point at the wrong places. PerformPathFileValidation finds no folder in a path like "/DAC/Temp/x.csv". Path handling should follow the host's separator so the app and its tests work cross-platform.

PerformPathFileValidation takes the folder as everything before the last backslash. It calls LastIndexOf("\"), takes the Substring up to that index, and then checks that the folder exists. Once the settings build their paths with the host separator, a Unix path has no backslash. LastIndexOf then returns -1, Substring throws, and the outer Catch returns False with the message. So a valid file gets rejected. The fix is to search for IO.Path.DirectorySeparatorChar instead.

I considered Path.GetDirectoryName, but I am keeping the index-and-Substring shape so the failure path stays the same. A path with no separator still throws and lands in the Catch, and the comments already describe that. I only update the summary and the comment to say "separator" instead of "backslash", and mark the summary's example as Windows. The same work is needed in the DAC root, the subfolder initializers, and the import path properties, which should use Path.Combine.

A test should pin down that a file under the settings' own import path passes validation, and that a bare filename returns False.